The edge-change listener interface that planarization uses to notify components when edges are split or merged is named B2x6, which conveys nothing. Give it a descriptive name everywhere it is declared, implemented or referenced, so readers can follow how edge data propagates.

Right now the site that builds the edge weight and bend flag maps declares its listener as a B2x6, creates an E2D6 over the planar information and the priority, ignored, bend and weight maps, and registers it via AddListener. The name B2x6 is unclear, even though the interface has a clear role: its ANik method receives an edge and an array of edges, and its implementers (EdgeMarkTransfer, DataMapListener, BusComponentAssigner and others) carry per-edge data across split and merge events. I'm renaming it to IEdgeChangeListener rather than adding a new interface alongside it, so behaviour stays identical and there's no duplicate type to keep in sync.

Every reference has to follow: the interface declaration, each implementing class, the listener fields and lists, and the AddListener/RemoveListener signatures in PlanarizationInfo and its sibling class. Implementer E2D6 probably needs its base list updated too. Method names like ANik stay as they are for now. A test only needs the build to succeed and existing layout tests to keep passing.